When opening a database fails, for example because the folder does not exist, the session keeps the handle SQLite returned, so IsOpen can still report true and the same session cannot be reopened cleanly. A failed open should leave the session closed and ready to open again.

Right now Open calls sqlite3_open into _connection. On a non-OK return code it logs the error and returns false. It leaves the handle in _connection, and the comment there admits IsOpen may then report true. SQLite hands back a handle even when the open fails, so the session sits half-open. A later Open on the same object starts from that state, and the handle is probably never released. The simplest fix is to call the existing Close() on the failure path before returning false. That releases and clears the handle with the same logic the normal close uses, so I don't write a second cleanup routine. I'll update the comment to match.

The existing test builds a fresh DBSession for the bad-path open, which hides the problem. I'll reuse the session that was just closed. The test should check three things: Open returns false for a path under a missing folder, IsOpen is false right after, and opening the real DataDb on that same session then succeeds and closes. In the same file I'm also moving ColumnString from PtrToStringAnsi to PtrToStringUTF8, because SQLite returns text as UTF-8.